Two job tests check too little. The "coming soon" popup test never confirms that the other mission buttons still work while the popup is open. The thunder discharge test never confirms that destroying an enemy leaves an explosion behind. Both should be covered so regressions in either are caught.

The mission-15 test sets mission_15 to 0, clicks mission15, and checks that comingsoon is shown at y 0. After comingSoonOk it checks that the popup is hidden at y 2000. Nothing checks the state of the rest of the menu while the popup is up, so a change that blocks the mission buttons would pass. I want to assert that mission0's Button is still interactable while comingsoon is shown. The thunder test confirms that enemy0 drops to 30 hp, disappears after one second, and that enemy3 stays at 100. It never checks the visual result of the kill. I'll assert that Find("explosion1") is not null right after enemy0 disappears.

I'm adjusting the scene setup in the same pass. The discharge ellipse height goes from 8 to 10, and enemy1 moves from (0,3) to (0,4). That probably keeps the layout consistent with the wider discharge. It is worth confirming how enemy1 and the discharge interact after both moves. The explosion is named explosion1 rather than explosion0, so I still need to look at how explosions are numbered to be sure the name matches what is created when enemy0 dies. enemy3's hp check stays as it is and pins that the distant enemy is untouched.